Drawings saved on a machine whose regional settings use a comma as the decimal separator cannot be loaded back correctly. The loader expects a period. Each object's drawing order, and each layer's zoom and scale values, should be written and read the same way in every culture, so that files round-trip and move between machines.

In this file, the export methods for the "various" object node and the segment node pass `DrawingOrder.ToString()`. That formats the value with the thread's current culture. Comments in sibling classes note that the loader parses DrawingOrder with "." as the decimal separator, so a French or German locale writes "1,5" and the reader misinterprets it. The fix is to format with the invariant culture at these two call sites. I use the fully qualified `System.Globalization.CultureInfo.InvariantCulture` here rather than relying on a using directive. I am not changing the loader to follow the current culture, because then files would stay tied to the machine that wrote them.

The same `ToString()` call appears in the image, circle, text, curve, polygon and other export methods. The layer's MinVisibleZoom and MaxVisibleZoom export has it too. All of these need the same fix. On the read side, the Single.Parse for the layer scales also has to use the invariant culture. The `Layer.ToString()` and `Id.ToString()` calls are probably integers and can stay as they are.

A test should set the thread culture to one that uses a comma, export an object with a fractional DrawingOrder, and check that the attribute holds a period and that it reloads to the same value.